In the click handlers for the "Learn More" vertical panel cell, the result of the TextMeshPro link hit test is stored in variables named textInfo_…. They actually hold an integer link index, with -1 meaning no link was hit. Each handler also declares two single-use intermediate variables just to reach the link ID. This misleads readers about what the value is. The handlers should read clearly and honestly, and clicks on "Learn_More" and "Less" must behave exactly as they do now.

OnShortTextClick and OnLongTextClick each call TMP_TextUtilities.FindIntersectingLink with the text component, Input.mousePosition and m_contentCamera. That call returns an int: the index of the hit link, or -1 when the pointer is over no link. Today that int goes into textInfo_shortTextWithLearnMore and textInfo_longText. Those names suggest a TMP_TextInfo object, which is a real and different thing on the same component (m_shortTextPro_withLearnMore.textInfo). That is the confusion I want to remove. After the -1 check, each handler stores the linkInfo entry in one local and its GetLinkID() result in another, and then switches on that string.

I'm renaming the int to linkIndex_shortTextWithLearnMore and linkIndex_longText, which says what it is. I'm also folding the linkInfo lookup and GetLinkID() directly into the switch expression. The two dropped locals are each read only once, so they add names without adding clarity. I considered keeping a single linkId local, but the switch already makes plain what it dispatches on.

Behaviour must not change. The -1 guard still sits before the array access, so the indexing into linkInfo happens only on a real hit, and the existing comment about that stays accurate. The case labels "Learn_More" and "Less" and the animator state checks stay untouched. These are locals, so nothing outside the file depends on the names. A test, or a manual check in the scene, should confirm three things. Clicking the Learn_More link opens the drawer only from the settled closed state. Clicking Less closes it only from the settled open state. Clicking text outside any link does nothing and throws no index error.